When a time series is set to the BMD (model) time window, it loses points. Today it is limited to a date range the way a snapshot graph is. A time series should show all of a model's stored times, while the snapshot graphs go on using the BMD window as a single time.

ReadPoints in clsSeriesTimeSeries always calls GetMinMaxDate. When MinDate and MaxDate differ, it adds a Date_Time range to the query, which limits the points to that range. A BMD window stands for one of the model's stored times, which is a snapshot. That fits depth, width and longitudinal profiles, which average the results within the time window. It does not fit a time series, which exists to show every time. So a BMD-windowed time series is probably cut down to a sliver of its data.

The smallest fix is to skip GetMinMaxDate when TimeWindow is enumTimeWindow.BMD. Both dates then stay at their default and are equal, and the existing MinDate <> MaxDate guard already leaves out the date filter. I don't need a new flag. Other windows keep their current range. A test should check that a BMD time series returns all rows for the station and PCode, and that a non-BMD window still filters by date.